Several gameplay steps fire more often than they should. On level 11 the player is placed at the spawn point but keeps whatever rotation it had. After the goal score is reached, the unlock writes, level-complete analytics and Complete update repeat on every frame. In Endless, the session-complete routine and its analytics restart every frame once time runs out. Picking up arrows adds one per gun for every gun. Each of these should happen once.

The level-11 setup assigns the spawn point's position to the player twice, and the second line was clearly meant to copy the rotation. The level-complete check is `Timer > 1 && score >= GoalScore`, which stays true on every later frame. Only the sound is guarded by the inner `AudioPlay` check, so the unlock writes, Complete and the analytics event run again each frame. The Endless branch has the same shape with `Timer <= 1`, and because the session panel doesn't stop time, `SeessionComplete` and its analytics start over every frame. `ArrowAdded` nests a loop over `guns` inside a `foreach` over `guns`, so each call gives every gun `guns.Length` arrows.

I will reuse the existing `AudioPlay` flag instead of adding a new latch. I put it in the outer condition of both blocks so that everything inside runs on the first qualifying frame only. This assumes `AudioPlay` is cleared on that first pass. It is for the level-complete path, where the inner check keeps the sound to one play, but I still need to confirm it for Endless. `ArrowAdded` becomes a plain `w.ammo++`.

Related fixes go in other files. The Arcade load should no longer call `Application.LoadLevel` from the loading panel, because `LoadLevelAsync` is already under way. Case 21 in LevelSelection should stop playing the button sound twice. Tests should check that level-complete analytics and Arcade completion analytics each print once. A two-gun setup should end with 11 and 1 arrows. After an unlock, going back to the menu should show only MenuPanel.